The serial reply parser is hard to read. In the datum parsing method, the index of the '=' sign is stored in a variable called `number`, and the caller names each raw line `serialDatum`. Readers take the first for a parsed value and the second for a parsed datum. Clearer names are wanted, with parsing behaviour left exactly as it is.

In the parsing method, `number` holds `dataString.IndexOf('=')`. The method then takes the two characters before it as `Property` and parses everything after it as `Data`. Because it is called `number`, it looks like the parsed integer, which is actually `Data`. Renaming it to `equalsIndex` says what it is. In the other file, the lambda over `RawSerialData` gets a string but calls it `serialDatum`, which is the name of the output type. I'll call it `line`, matching the comment there that already talks about lines. Both are local renames with no effect outside their scope.

Behaviour must stay the same. The substring bounds are the same expressions with the new name. A trailing '\r' is still accepted by `int.Parse`. A line with no '=' still makes `Substring` throw `ArgumentOutOfRangeException`, as the comment above describes. I'll leave that alone. Existing parser tests should pass unchanged; if the `<1 XY=3\r` example isn't covered yet, it's worth pinning.